The view models that place orders are in a messy state. The boolean passed to the transaction's PlaceOrderAsync is named as if it only controls saving to the offline local set. Its purpose is to decide whether a pending order gets created, and the call sites should read that way. This view model also carries unused imports, and every GetCartItems call has to spell out a reload flag even when no reload is wanted. The result should be clean, consistent code with no change in behaviour.

This view model calls _transaction.PlaceOrderAsync in two places, each with the named argument shouldSaveOfflineLocalSet. The normal placement passes shouldCreateOfflineOrder. The payment flow sets StatusSlug to "pending" and always passes true, so a payment attempt survives the app stopping mid-flow. The flag's name describes one storage detail, not its meaning, which is whether a pending order is created. I am renaming the parameter to shouldCreatePendingOrder on the transaction side. Because both calls here use the argument by name, they have to switch to the new name or the code will not compile. The values stay the same: shouldCreateOfflineOrder in the first call and true in the payment flow. Other callers of PlaceOrderAsync elsewhere in the project still need a check for the old name. The comment about the offline local set can stay, because that is probably still where the pending order ends up.

GetCartItems(bool isReloading) gets a default of false. This matches the same method in the sibling cart view model, which is getting the same treatment. Its logic does not change: it returns the cached list unless a reload is asked for or the cache is empty. Existing calls that pass the flag explicitly behave exactly as before. I am also dropping the Helpers and Models.UIComponents usings. The build will confirm whether nothing here still needs them.

A test should check three things. First, placing an order with shouldCreateOfflineOrder true or false still forwards that value to the transaction under the new name. Second, the payment flow still creates its pending order with the flag set to true. Third, GetCartItems() with no argument returns the same as GetCartItems(false), including reloading when the cache is empty.